On the evocation seal stone, pointing at a node gives no hint of what clicking it would do. When at least one node is already part of the seal, hovering over a node that neighbours the last chosen one should show that node as pressed and preview the connecting segment half-transparent. Moving the pointer away should hide both again. This lets the player see the line they are about to draw before committing to it. The existing typing and seal-tracing tests should keep working.

Today the seal nodes and the name-keyboard keys are driven from tests through the generic Click helper, and nothing reacts when the pointer moves over a node. For a preview I need the nodes to react to selection, meaning a TextItem's Select and Unselect, the same way text items do. The natural place for this is the node itself. Keys and nodes then forward their click through the TextItem, just as a text does, rather than acting as plain buttons. So the tests should press them by calling Click on the TextItem component and then settling, not through Click. I'll add a small Press helper for that and use it in Type and in the seal test. The ok button stays a regular Click.

The preview logic, in the seal manager or the node component, has to work out whether the hovered node is a neighbour of the last node in the current path. If it is, it turns on the node's first child (the pressed marker) and the segment between the two nodes, with image alpha set to 0.5. Unselect must undo exactly that. Edge cases: the seal is empty, the hovered node is the last node itself, or the node is not adjacent. In all three there should probably be no preview. A segment that is already committed must not be hidden or dimmed on Unselect. Its alpha should also go back to full when it is really drawn, so I need to check that real drawing sets the alpha explicitly.

The new test starts with node 0 pressed, selects node 1, and asserts that node 1's pressed child and segments[0] are active with alpha 0.5. After unselecting, it asserts both are inactive again. This pins down segment indexing for the 0–1 pair and the full revert.